The SQL builder emits a bare "where" whenever any where method has been used, even if it only added blank text. After the where part is cleared, "where" still appears, because clearing keeps the builder. Also, if the where part holds only spaces or line breaks, the next and/or condition starts with a stray "and (" or "or (", which gives "where and (...)". The SQL that is produced should have a "where" clause only when there is a real condition, and the first real condition should never start with a joining keyword.

Right now, when the full SQL is put together, "where " plus the trimmed where text is added whenever `_whereStringBuilder` is not null. So any earlier use of a where method, even one that added only blanks, or a later clear that leaves the builder in place, produces a dangling "where". The and/or overloads have a matching problem. They choose between starting fresh and joining with "and (" or "or (" by checking `WhereStringBuilder.Length > 0`. A builder that holds only spaces or line breaks counts as non-empty, so the first real condition gets a leading connector.

The root issue is that "non-empty" means raw length, while the output trims spaces, CR and LF. I want both decisions to use the same trimmed view. When the SQL is built, I compute the trimmed where text once (empty if the builder is null) and add "where " only if that text has length. In each of the four connector checks, I use the same trim before comparing against zero. I could instead reset the builder to null when it is cleared. The existing comment says clearing keeps the builder, though, and that would not fix whitespace-only content added directly. Trimming at the point of decision covers both cases without changing how clearing works.

The edge cases are a null builder, a cleared builder, and a builder holding only spaces or newlines. Other whitespace such as tabs is not trimmed, which matches the existing output trim. The branches that only append " " stay as they are. Tests should pin down several results. A cleared where part yields SQL with no "where". A blank where followed by one and/or condition yields "where (x)" with no leading connector. Normal chains such as a, b, then or c still give "(a) and (b) or (c)".